When a device description (Arm.xml) is opened with the English interface, double-typed settings in the mini configuration should read their default, limits and typed-in values with a dot as the decimal separator. This needs to work reliably so that English-language users get correct limits and can enter fractional values such as 1.25 without them being rejected or misread.

The double setting descriptor, Arm4.Model.Mini.DoubleSettingDesc, takes the MiniCfg and the SettingDesc XML element and exposes Default, Max and ValidData. The attributes in the file, such as default, min, max and step, are written with a dot. The user's input can follow the interface language. Culture handling in number parsing is where this kind of code usually breaks, so I still need to check how these attributes and the typed string are parsed under the current thread culture. Whatever the parsing does internally, the behaviour I want is fixed: under en-US, "0.5" is 0.5, "1.5" is 1.5, and "1.25" is accepted by ValidData as 1.25.

The test sets the thread's CurrentCulture to en-US and puts it back in a finally block, so it cannot leak into other tests that run on the same thread. It builds the element inline rather than loading a full file, which keeps it small. It checks three things: Default (cast to double), Max, and the value returned by ValidData("1.25"). The value 1.25 falls inside the bounds of 0 to 1.5 and is not a multiple of the 0.1 step. If ValidData enforces the step, this result tells me how, so I need to confirm what it does before relying on it.